The fault tests for the gas cooler case leave things behind. The save/load round-trip test writes a case file into the temp folder and never removes it. The units-switch test closes every MDI child before it runs, so it does not exercise the menu with the normal input form open. The tests should clean up after themselves and run against the app in its ordinary startup state.

The round-trip test builds a FormMain, pumps messages, and takes the first frmInput child. It sets ExitTemperatureGasCooler to 40.5, saves to GasCoolerCase.xml under Path.GetTempPath(), loads it into a fresh BordConditionFormInputClass, closes Main and asserts 40.5. Nothing deletes the XML, so it builds up in temp and could mask a later failure to save. I will call File.Delete(CaseFile) right after Main.Close(), once the load has already copied the value into Loaded. The assert then does not depend on the file, and the file is still gone when the assert passes. While I'm in that test I'll also bring the lambda body's indentation in line with the rest of the file, which changes nothing at runtime.

The units test loops over Main.MdiChildren and closes each one before writing line_SIC.txt and line_ENG.txt and clicking SIToolStripMenuItem. That loop hides whatever the unit switch does to an open input form. Removing it tests the real startup state with the children still open. Whether the click still behaves with the children open is probably worth checking in the handler. The test should show that the unit change goes through with the input form open.